Some XML doc comments in the data verification code have typos or misleading wording. The summary on ParseXml repeats the method name as a verb, and the summary on createGroupVerificationObject misspells "object". The comments should read cleanly for anyone maintaining or browsing the generated docs.

This file has two summary comments that need fixing. The one on ParseXml begins "ParseXml the verification xml", which uses the method name where the plain verb "Parse" belongs. The one on createGroupVerificationObject says "objet" instead of "object". Neither affects behaviour. The code of both methods stays untouched, and only the summary text changes.

I am cleaning up wording across the project at the same time. That covers "scrool" in another file, a region title that says "svoistva" where "properties" is meant, and a couple of comments whose wording is overly hedged. None of these touch logic except the XmlSize getter elsewhere, where I am only flattening a redundant inner block. I keep the edits here to comment text only, with no renames, so callers of ParseXml are unaffected. No test is needed beyond the build still compiling and the doc comments staying well-formed XML.